Messages that start with one localization key and end with another are wrongly passed to the game's native localization as a single "$key" token, so players see a broken key name instead of the text. Only a message made of exactly one key should become such a token; anything else should be rendered normally.

Right now `L.Native` turns a message into a "$key" token whenever it is longer than two characters, its first character is the `Open` marker and its last character is the `Close` marker. That test only looks at the two ends. A composed message such as a key, some inserted values, then a closing key also starts with `Open` and ends with `Close`. It gets sliced into one bogus token with the middle text and the inner markers inside it. The fix is to also require that the first `Close` in the message is its last character. That guarantees the string holds only one `Close`, at its end. A count of markers would also work, but checking where `Close` first appears is simpler and stays a one-line check.

A lone key still becomes "$key". An opening marker with no close still falls through to `Render`. The test should assert that `Native` gives the same result as `Render` for the composed "cut or fill too deep" message, which begins and ends with a key.